Callers have no way to ask the notification service whether a notification with a given key is already stored. They need this so they can avoid raising the same notification twice. The check should count every stored notification with that key, read or unread.

Today NotificationService can fetch notifications for a user, mark them read and delete all of a user's notifications. Each read goes through GetAllAsync or GetForUserAsync against the DocumentDatabase collection. Nothing answers the simpler question of whether a notification with a given NotificationKey is kept at all. Callers would have to pull everything and filter it themselves, probably in several places. I'll add NotificationExistsAsync(notificationKey, cancellationToken), which reads every notification with GetAllAsync and checks for a matching key.

I don't use GetForUserAsync. Its boolean argument probably filters on read state, and the check has to include read notifications, so that marking a notification read doesn't let it be raised again. The comparison is an exact ordinal string equality, so keys that differ only in case count as different keys.

Loading the whole collection for every call is a cost worth noting, but the store offers no key lookup that I can see.

A test should store one read and one unread notification and assert that both keys are found. It should also assert that an unknown key returns false.